Every display class overrides DisplayKey by returning Keys.InsertUpdate or Keys.List, even though these display classes probably sit inside the partial Keys class, as several sibling files show. Qualifying by the class name is redundant there. It also ties each getter to whatever the identifier Keys happens to resolve to, which could become ambiguous if another type named Keys is ever in scope. I want every DisplayKey getter, in this file and its siblings, to return the same InsertUpdate or List key without the class prefix. The values returned, and so which display is picked, must not change.

Right now each DisplayKey getter in this file returns Keys.InsertUpdate for the insert/update displays and Keys.List for the list displays. Several sibling files show the display classes written inside Partial Public Class Keys. This file's classes sit under Namespace Display, and I assume they are nested in Keys the same way, though I still need to confirm that. If they are, the prefix only repeats the enclosing class. It also makes each getter depend on the simple name Keys binding to our class. Another type named Keys could be visible through an import, and then the qualified form could become ambiguous or bind somewhere else.

The fix is to drop the prefix and write just InsertUpdate and List. Inside a nested class, Visual Basic finds members of the containing type before it looks at imported namespaces, so these names should reach the same constants. I prefer this over the alternative, which is to fully qualify each reference with its namespace path. That would be longer, would break if the namespace were ever renamed, and does not suit code that already lives inside Keys.

There is one lookup-order detail to check. The nested class's own base type is searched before the enclosing Keys class. If the base display class, or anything above it, declares a member named List or InsertUpdate, the unqualified name would bind to that member instead. So I need to look at the base type each of these displays inherits from. List also matters because a generic type called List could be imported. The enclosing member should still win over that import, but I want the build to confirm it. Every file in the project with this getter pattern should get the same edit so the style stays uniform. Any file whose display classes are not nested in Keys would need to keep the qualification or be handled separately.

A test should go through each display class and check that DisplayKey still returns the same string as the matching InsertUpdate or List constant on Keys. That pins down that nothing about display selection has shifted.